In the medication report's page printing, the nested table that holds the whole client list is kept in a local variable called `header`. It holds more than the header, though: its first row has the column titles, and every later row is a client. The name misleads anyone reading or changing the page layout into thinking the code deals only with the title row. I would like the variable renamed to say what it really holds, the same way in the sibling reports that build the same kind of table. The printed output must not change at all.

Right now the page code calls `table.AddTable(0, 2, rows)` and keeps the result as `header`. It writes "", "Client's Name" and "Medication" into row 0 with `styleBold`. Then, for each of `rows` clients taken from `clients_` starting at `currentClient`, it writes the running number, the name, and the medication into row r + 1. Names longer than 26 characters are split at ", " onto separate lines. Each row gets a height of `2 * rowHeight`, and each cell gets a thin outer border and `AdjustWidthByCell`. So this object is the whole grid, title row and data rows together, and calling it `header` is simply wrong.

The code hints at another fix: build a separate title table and a separate body table. I am not doing that. Column widths are adjusted cell by cell inside one table, and that is what keeps the titles lined up over the data. Two tables would each size their own columns, which could change the layout. A rename fixes the readability problem and changes no behaviour. I will use `grid`, the same name in every report that uses this pattern, so they read alike. That covers the code/client list, the records report with Name/Date/Hospital/Notes, and the diagnosis list that grows rows and calls `RemoveRow`. Every branch, index, style string and width call stays exactly as it is.

The risk is in the edges of a mechanical rename. Every use has to change, including the ones inside both inner column loops. A missed one will probably just fail to compile, unless some other `header` is in scope there, so I should check each method for that before relying on the compiler. Indentation in the block, including the one tab-indented line, stays as it is. Testing should confirm that the build succeeds and that a printed page is the same before and after: same titles, numbering, line splits for long names, row heights, borders and column widths.